Two spots in the updater carry casts that add nothing: an explicit conversion to Exception on the first arm of the download-failure switch, and a byte cast on the '<' literal in the ini-response check. They clutter the code and may be flagged by analyzers. The wanted outcome is the same behaviour with the noise removed.

After a failed download, the updater throws the result of a switch over the failure. Each arm maps the error to an exception: ExitException with code 12 for integrity errors, code 13 for disk problems, and the NetworkException itself for network errors. The first arm casts its ExitException to Exception so the switch settles on a common type. I expect the arms to still agree on a type without that cast, probably through another arm that yields a plain Exception or through target typing. I need to confirm this with a build, because if inference fails it is a compile error, not a change in behaviour.

The ini check rejects a response that is empty, contains a NUL byte, or starts with '<'. Comparing body[0] with the char literal promotes both operands to int, the same as the byte cast did, so the meaning does not change. Nothing else needs updating. Existing tests for exit codes 12 and 13 and for rejecting HTML or empty ini bodies should still pass without edits.